Every generated service client class (Admin, MainReport, Transactions, Masters, MISReport and others) keeps its own private copy of the logic that closes a WCF proxy after a synchronous call. It aborts a faulted channel, otherwise closes it, and aborts if closing fails. The copies are identical apart from the client type, so a fix to one can easily miss the others. I want this cleanup to live in one shared place that every client uses. Each client should still close or abort its proxy exactly as it does today after every call.

In this Masters client file, every method that calls the service runs the same pattern. It gets a `MastersSrvClient` from `ServiceFactory.GetMastersSrvClient()`, makes one call inside a `try`, and calls `CloseProxy(client)` in the `finally`. The unqualified name probably resolves to a private static `CloseProxy` on the `MastersSrvClient` partial class. The Admin, MainReport and Transactions clients each carry the same helper. Each one aborts when `State` is `CommunicationState.Faulted`. Otherwise it calls `Close()` and aborts when that throws `CommunicationException` or `TimeoutException`. The only difference between them is the parameter type.

That duplication is the whole problem. The behaviour is subtle enough that someone might change it, for example to handle another exception type. With a copy in each partial class, the copies will drift apart. The natural home is `BelmeRa.ServiceFactory`, since it already hands out these proxies. Having it take them back keeps their lifecycle in one class. The shared method has to accept any of the client types, so it probably takes `ICommunicationObject` or a generic `ClientBase`. I will check that the shared helper keeps the same order of checks and catches only the same two exception types. Otherwise a `Close` failure that used to propagate might start being swallowed, or the reverse.

Once the per-class helpers are removed, every unqualified `CloseProxy(...)` call stops compiling. So each call site here changes to `BelmeRa.ServiceFactory.CloseProxy(client)`. That covers `GetScanDetails`, `SaveBOScanDetails`, `SaveCDSLChargesVariationDetails`, `ImportCDSLChargesVariationFile`, `GetQueryFinderData`, `GetDataForClientImport`, `GetDetailForPODStatusAndCorierCode` and `GetCourierAndDocumentTypeDetail`. I use the fully qualified name rather than a bare `ServiceFactory.CloseProxy`. Some files already write `BelmeRa.ServiceFactory.GetMastersSrvClient()` in full, and the full name leaves no doubt about which type is meant. I could instead keep thin per-class wrappers that forward to the shared method. That would just keep the duplication in another form.

The same edit applies to the other Masters files, the MISReport files and the remaining client files. I need to find every call site, including ones inside nested helper classes that reached the outer class's private static method. If the Masters and MISReport helpers live in files I am not already editing, those helpers must be removed too. Leaving them would keep dead duplicates around.

A test should pin down three behaviours of the shared helper. A faulted proxy is aborted and `Close` is never attempted. A proxy whose `Close` throws `CommunicationException` or `TimeoutException` ends up aborted, and no exception escapes. A healthy proxy is simply closed. For a call site, the test should check one thing. When the service call itself throws, the proxy is still cleaned up and the exception still reaches the existing `catch`, which reports it as before.